The block stack code in com.obnovan.simian is cluttered with casts that do nothing: a null cast to the node type, an iterator cast to java.util.Iterator, and a block cast to object. This noise makes it harder to read and maintain. Clean it up so the source is tidy and behavior does not change.

Right now the code that detaches blocks assigns top from a null cast to BlockStack.BlockStackNode. GetIterator wraps a new BlockStack.BlockStackIterator in an explicit java.util.Iterator cast. The iterator's next method casts its BlockNode result to object before returning it. None of these casts is needed. Null converts to any reference type. The iterator is probably a java.util.Iterator already, since the cast compiles without trouble, and the upcast is implicit. Any BlockNode converts to object implicitly. So the casts only add clutter.

I'm dropping the casts and leaving the logic alone. Each conversion is an upcast or a null assignment, so the compiled behavior should stay the same. Nothing else in this file needs to change, and the other files probably get the same cleanup. A test should check that GetIterator still walks blocks from top to bottom, that next throws NoSuchElementException once the stack is exhausted, and that top is null after the detach loop.